Collecting faces from solids crashes with an invalid cast as soon as a solid contains a curved face, such as a cylinder or a ruled face. Separately, the area separation line category lookup returns the room separation line category, so the wrong lines get matched.

Two face-collecting loops, one over geometryObject and one over _obj, walk every face of a Solid and hard-cast each to PlanarFace before adding it to facelst. Revit solids often mix planar faces with cylindrical, conical or ruled ones, and the cast throws on those. Callers only want planar faces, so the fix is to skip anything that isn't a PlanarFace rather than fail the whole collection. The other choice would be to widen facelst to Face, but the list is typed for PlanarFace and callers probably rely on normals and origins. A test should give a solid that mixes face types, such as a cylinder, and check that only the flat faces come back and nothing throws.

GetAreaAreaSeparationLines returns OST_RoomSeparationLines, which looks like a copy slip. Area boundaries use OST_AreaSchemeLines, so I'm correcting that. Any caller filtering on this should then find area lines instead of room lines. That is worth checking, along with a test asserting the returned category.